Loading a document's parameters can fail without any message, which leaves the user confused. Building output text can crash when a shape refers to a cluster number that no longer exists. Read errors should be reported to the user, and unknown clusters should be skipped rather than crashing the export.

The parameter-reading block catches every exception and does nothing, so a bad or unreadable file just produces an empty or half-loaded state with no feedback. I'll show a MessageBox ("Problem when reading parameters") in that catch, matching the style used for pattern-file read errors. The finally block stays as it is.

The bigger issue is in the two XML-walking loops that build content. Each one reads a cluster value, calls ptrdoc.getCluster, and immediately dereferences cluster.label. getCluster is changing to return null when the number isn't found. Before, it returned whatever cluster it stopped on, which could be the wrong one. So both call sites need a null guard before comparing the label against "[n]". I'm guarding inline rather than throwing, so a stale reference is simply skipped: no label is appended and totalShapeNumber isn't incremented. A test should feed a cluster number missing from the document and check that the text still builds without that shape.